The UI test for assigned forms, which exercises reference data and a visibility rule, is unreliable. The flow is started without waiting for it to finish, so the home page can be checked before any assignment exists. The visibility check after typing "admin" also inspects the wrong textbox, so it can pass without the rule ever running. The test should wait for the flow and check the textbox the rule actually controls.

Right now the test calls FlowEngine.Start with the flow id and then goes straight to building HomePage and waiting for the portal spinner. If Start only kicks off the flow and returns, the assignment with reference data may not exist yet when the page loads. I'm switching to FlowEngine.StartSyncFlow so the call returns only after the flow has produced its assignment. That avoids adding retries or longer waits in the page model. I still need to confirm that StartSyncFlow takes the same id and behaves the same way apart from blocking.

The second problem is an assertion that can't fail. The test first asserts that SilverTextBoxForVisibility is hidden, then sets SilverTextBoxWithData.Text to "admin", then asserts that SilverTextBoxWithData is visible. That box was just typed into, so it is obviously visible, and the rule is never tested. The assertion should call IsVisibleWithWait on SilverTextBoxForVisibility, keeping the same failure message. With that change the test checks that the field goes from hidden to visible once "admin" is entered. The validation steps after it stay as they are.